The background export routine that bkWork1's DoWork handler calls has a misspelled name, "Woks" instead of "Works", and a prefix that doesn't match its worker. Its parameter name is also misspelled. Please fix these names so they are readable and consistent with the bkWork1 handlers, without changing behavior.

Right now bkWork1_DoWork calls a method named bWork1_DataExportWoks, which takes a BackgroundWorker parameter named bbWoker. The body is empty, so nothing actually runs yet. The names are wrong in two ways. "Woks" should be "Works", and "Woker" should be "Worker". The prefix bWork1 also doesn't match the other handlers, which all start with bkWork1. I'll rename the method to bkWork1_DataExportWorks so it groups with bkWork1_DoWork and bkWork1_ProgressChanged. I'll rename the parameter to bgWorker, which is a common short form for a background worker.

The param tag in the XML doc comment has to follow the parameter rename, or the documentation will warn about a mismatch. The call inside bkWork1_DoWork has to use the new method name. The method is private, so other callers are probably limited to this class. I should still search the project for the old name in case something else references it. There is no behavior to test. The build compiling cleanly is the check that matters.